The dojo buy popup should show a scroll cost for every item in the catalog. Nothing checks this today, because the test popup is built without its price labels. We want a check over every item that fails whenever a popup shows a blank scroll cost.

The shared test helper makes a bare WindowDojoBuyPopUp and calls Show(item, null) without setting ItemGoldCost, ItemSilverCost or ItemScrollCost. Whatever Show writes into those labels goes unchecked, and with the fields unset it may even hit null references. To check what the player sees, I give the helper real labels through GameFixture.Part<UILabel>(popup) before Show, so every test that opens a popup also runs the label code. This is better than asserting on the item's price data, because the bug is about what the popup displays.

Once the labels are real, Show probably reads all three prices. So the hand-built offers in the rules tests, such as the shortfall cases 9001 and 9002, need Gold, Silver and scroll entries, even when one is zero. That keeps their failures about the intended check and not about missing data. In the job test I open a popup for each item in ItemsManager.I.Items and assert that ItemScrollCost.text is not empty, before the existing purchase flow runs.